Our test suite covers only the persistence cleaner. Nothing checks the student-facing flow from start to finish: typing a name, picking the product, reaching the hub, and going straight back to the hub on the next launch. Signing out should forget the product. Profile saves should land in the product's folder. Reloading or quitting the profile session should behave correctly, and resetting progression should bump the status version. The launcher should bind its choices and drop them on return. We want end-to-end tests for all of this, so that regressions in sign-in and session handling get caught before release.

Today this test class holds a single kind of check: it runs the data persistence cleaner against a temporary folder and asserts on the stored version state and the removal of the old data directory. None of the sign-in, product selection, hub loading or profile session behaviour is exercised. Those paths cross scenes and Zenject containers, so unit tests on individual classes would miss the wiring, which is exactly where things break.

My plan is to drive the real scenes through the Player session harness the project already uses. I assume it can start at a named scene, run script lines such as "frames", "wait", "click" and "type", and quit. The sign-in steps are shared by most tests, so I'd rather keep them in a signin.txt next to the test binaries than repeat clicks in code. A SignIn helper reads it line by line. For the few cases that need a custom path, like signing in again after logout, I'll write the lines inline. I still need to confirm that signin.txt gets copied to the output directory and that it types "Ada" and picks Year3, because the assertions depend on that.

Several operations return UniTask: the profile session's Reload and Quit, and the reset-progression command. Those only complete when the Player advances frames, so I need a Run helper that pumps "frames 1" until the awaiter finishes. I'll cap it at 300 frames so a hang fails instead of spinning forever, then call GetResult so exceptions surface. The generic overload wraps a UniTask<T> into a plain UniTask through a small async adapter instead of duplicating the loop.

Resolving services needs two scopes. Profile and product managers live on the ProjectContext container. Hub-scoped services like IProfileSession, StatusManager and the DataStorageManager come from the container the SceneContextLoader registry holds for the ScHubProgression scene. That container is replaced on reload, so I'll expose it as a property that is looked up each time. The reload and reset tests can then assert NotSame against a captured instance to prove the hub really was rebuilt. I should also check that the Player harness resets ProjectContext and StaticContext between sessions in the same process. Otherwise the relaunch assertions could pass on stale state.

The tests need to pin down several outcomes. After sign-in, the hub is loaded, the login scene is not, the current profile's nickname is "Ada", and the hub's IProductInfo is Year3. A relaunch from the same folder reaches the hub on its own with a single profile. ForceLogout clears the current product, so the next sign-in leaves the product viewer interactable and the hub unloaded. A dirty profile persisted through the storage manager writes "Status" into folder/Year3/<profile id>.json, and a version of 7 survives a reload. Reload keeps the play session playing, while Quit returns to ScLoginAccess, unloads ProfileContext and nulls the play session. A reset moves the status version from 3 to 4.

For the launcher, I start at the product menu, launch, and choose the cloned product button. Then I assert that StaticContext has Product bound to Year3, that stub backend settings are on, and that the account services installer is the very asset the Player references. After loading the product menu again, the Product binding must be gone. Each test also deletes its temp folder, except the launcher test, which never creates one.